Two match tests assume things about the running game that are not true. The first-bot test insists that exactly one AI player exists six seconds after the match starts. But the countdown keeps adding bots after the first one, so more than one can be present by then. The spawn test overrides the arena's corners with made-up values before the scene starts, so it never checks the map the game really uses. Both tests should describe the real behaviour, so that they catch genuine regressions instead of failing or passing for the wrong reasons.

The first-bot test runs 60 × 6 frames and then asserts a single AIPlayer. The countdown adds the first bot within 1 to 5 seconds and then another every 0.1 to 5 seconds. Six seconds is therefore enough time for a second or third bot to appear, and the single-bot assertion is just a timing gamble. What the test cares about is the first bot's identity: a non-empty fakeName, a GameObject name equal to that fakeName, and photonView.ownerId 0. I will take the first AIPlayer found and keep those checks. I will not shorten the frame count to squeeze under the second bot's arrival, because the 0.1 second lower bound makes any window fragile.

The spawn test hooks SceneManager.sceneLoaded to move Arena.Current().right and forward to 200 on x and z before the scene's objects start. It then expects a random spawn in 0 to 200 and a tap at (25, 75) to land on (50, 0, 150). That tests an arena nobody plays. The scene's own start puts the corners at -140 to 140. I will drop the hook, and its try/finally unsubscribe, and call PlayOffline(Difficulty.EASY) directly.

With the same selector setup, right at (100, 0, 0) and top at (0, 100, 0), a tap at 25 percent across and 75 percent up should map to (-70, 0, 70). The random spawn should be non-zero and lie within -140 to 140 on both x and z. Keeping the selector positions unchanged means only the map extents change, so the new expectations follow directly from the scene.

The edge I want the spawn test to pin down is that y stays 0 and that the tap mapping is linear across the whole symmetric range, not just the positive quadrant the old numbers covered. Related tests are also moving toward real scene and catalogue data. The tutorial test now expects the match to create the player and to drop real pickups. So relying on the scene's true corners fits the rest of the suite. The -140 value comes from the scene, so it probably deserves a look if the map is ever resized.